The GoPro provider base class no longer matches the GoProConnectionState values the rest of the capture code uses. It refers to states named Failed, ScanCompleted, ConnectingBluetooth, ConfiguringHotspot and ConnectingGoProWifi, and to a Confirm dialog type, so it falls out of step with the capture device and the MAUI provider. The provider should speak the same state vocabulary as those components, so that status text, telemetry and scan handling stay consistent, and each pairing step shows its own correct message. Behaviour the user sees should stay the same.

The provider base class maps every GoProConnectionState to a GoProConnectionInfo status line. It decides which states go to telemetry in IsTelemetryWorthy, and which belong to the scan lifecycle in IsScanLifecycle. It fires states from OpenAsync and from the Bluetooth scan path. Today it does all of this with its own set of names: Failed, ScanCompleted, ConnectingBluetooth, ConnectingWifi, ConfiguringHotspot and ConnectingGoProWifi. The capture device base class and the MAUI provider use a different set: Error, ScanComplete, ConnectingBle, ReadingCredentials, EnablingWifiAp and ConnectingWifi. That set also appears in the device overlay's status colour and text switches. The enum has settled on those names, and this class is the one that drifted.

The risky part is that ConnectingWifi exists under both schemes but means different things. In this class it is the case label for "Reading WiFi credentials...". Under the shared scheme, credential reading is ReadingCredentials, and ConnectingWifi is the step where the host joins the GoPro network. The overlay labels ConnectingWifi as "Connecting WiFi...". So I can't just rename labels one by one. I have to re-map by meaning: ConnectingBle gets the pairing text, ReadingCredentials gets the credentials text, EnablingWifiAp gets the hotspot text, and ConnectingWifi gets "Connecting to GoPro WiFi...". If I get this wrong, the code still compiles but shows the wrong message at each pairing step. A test should pin each state to its exact status text, colour and flags, with ConnectingWifi checked on its own.

Renaming the enum members to this class's vocabulary would be the other route. I'm not taking it, because the capture device, the MAUI provider and probably more code already use the shared names. Touching the one outlier is the smaller and safer edit. The same reasoning covers the scan-prompt dialog. It asks for UserDialogNotifierType.Confirm, but other callers now pass Info for prompts that have an action button and a cancel button. The welcome reset dialog does this with a Reset button and a Cancel button. Switching to Info should keep the Scan and Cancel buttons and the callback wiring as they are, though I want to check that Info still renders two buttons.

For the smaller states: Failed becomes Error in IsTelemetryWorthy, in the status switch, in the null-device path of OpenAsync and in the Bluetooth-unavailable path. The telemetry set keeps the same four meanings: disconnected, connected, error and WiFi lost. ScanCompleted becomes ScanComplete in IsScanLifecycle, in the switch, and where ScanBluetooth finishes and sets _lastScanCount. That way the "N GoPro found" versus "No GoPro found" branch still fires. The comment above the Bluetooth-unavailable path still says "Failed". I'll update it to Error so it matches the code and the MAUI provider's equivalent comment.

One thing needs a separate look. This class has a TestingWifi case, while the overlay switches on TestingConnection. I need to confirm which name the enum actually defines. If it is only TestingConnection, that label has to move too, or the testing step falls to the "Unknown" default. The same goes for any other switch over these states in the project, since a missing label fails silently into the default branch.

Tests should cover the following. IsTelemetryWorthy should accept exactly Disconnected, Connected, Error and WifiLost. IsScanLifecycle should accept only Scanning and ScanComplete. A scan with zero devices and a scan with several should produce the two different ScanComplete messages. OpenAsync with no selected device should fire Error and return null. When Bluetooth is unavailable, the scan should fire Error whether or not it was event-triggered, and show the dialog only when it was not.